In the item lookup code, a local variable named itemCode holds an item's position within its category, not a full item code. The parameter and the CategoryCode argument use the same word for the full code. This makes the code-splitting logic easy to misread. The locals should be named so it is clear what each value means.

Both MakeItem(int code, Vector3 position) and the lookup near the end of the class split a full code the same way. They compute categoryCode as the category base, then subtract it from code. The remainder indexes categories[categoryCode].items. Calling that remainder itemCode is misleading. CategoryCode's own parameter is also named itemCode and means the whole code, for example 401. So a reader could easily think the full code is being used as the index. Renaming the local to positionInCategory matches the wording already in the failure comment ("the code's category or position"). No behaviour changes: the arithmetic and indexing stay exactly the same.

I am renaming only the locals. The CategoryCode parameter really is a full item code, so its name fits. A pure rename needs no new test. At most, a check that MakeItem(401, …) still returns the expected prefab would confirm nothing moved. In the same spirit I am fixing misleading position names in the tutorial setup: oneRight is three units right, so it becomes threeRight. I am also updating its comment references.